A styled item can only have styles added to it. Nothing lets it swap an existing style for a new one of the same kind. Updating an item's appearance, such as changing its surface style, piles up conflicting styles of that kind. I want to replace the style of that kind if one is present, and add it otherwise.

Today the class keeps its styles in mStyles. Styles enter only through addStyles, which iterates an enumerable of IfcStyleAssignmentSelect and takes an optional list of ids. The only route is adding, so a caller who wants a different style of the same kind ends up with two. I'll add a public method that looks in mStyles, using FindIndex, for an entry whose runtime type matches the incoming style's exactly. If it finds one, it overwrites that slot, which keeps the style's position in the list. If not, it calls addStyles with a one-element array and null ids. That way whatever bookkeeping addStyles does for new entries still happens.

Matching on GetType() means exact type equality, so a subclass and its base count as different kinds. Only the first match is replaced, so any existing duplicates of that kind stay. Overwriting the slot directly bypasses addStyles. I still need to check whether addStyles sets up any back-reference on each style that a replaced style should gain or the old one should lose.

Tests should cover three cases. Replacing an existing style of the same type leaves the count unchanged and puts the new style at the same index. A new type is appended. Styles of other types are left alone.